The PNG icons loaded from resource streams and cached in the icon hashtables are decoded lazily. They can break or come out wrong once the source stream is no longer usable. Cached icons should be fully decoded when loaded, so they stay valid for as long as they sit in the cache.

Today each icon loader opens a resource stream and builds a PngBitmapDecoder with BitmapCacheOption.Default. It takes Frames[0] and stores that frame in a hashtable: m_NewFirmIconHashtable by Add, and m_StatusIconHashtable by index assignment. With Default caching, WPF may defer decoding and keep reading from the original stream. The cached BitmapFrame therefore still depends on a stream whose lifetime belongs to the loader, not the cache. If that stream is closed or disposed, probably around this block, the frame can fail to render later or throw. Switching to BitmapCacheOption.OnLoad forces the whole image into memory at construction time, so the frame no longer needs the stream. That fits an icon cache better than copying the stream into a MemoryStream myself.

The same pattern appears in two other view loaders, and there the catch around a duplicate-key Hashtable.Add keeps the already-decoded img. Those loaders need the same switch, so the in-memory frame is what survives. A test should load an icon, dispose the source stream, and then render the cached frame or read its pixels.